The plot classes keep their default style in private static fields with meaningless names like `eze`, `fad`, `ezp`, so it is hard to tell what the `DEFAULT_STYLE` getters return. Give these backing fields descriptive names without changing any public behaviour.

In XYPlot, the public static `DEFAULT_STYLE` getter returns a private static field called `eze`. The static constructor first calls `AbstractPlot.InitializeDefaults()` and then assigns `XYStyle.ScatterInstance` to that field. The name tells a reader nothing. The sibling plot classes have the same problem with fields named `fad`, `ezp`, `eyj`, `exk` and `ext`. I'm renaming the field to `defaultStyle` here and using the same name in AreaPlot, PolarPlot, ContinuousAreaPlot, LinePlot and Chart3DPlot. Chart3DPlot also gets `defaultWallColor` and `defaultBaseColor`.

I'm only renaming the private field. The public property name, its attributes, the initialization order and the assigned value all stay as they are, so callers and anything that depends on these members see no difference. In XYPlot the getter and the static constructor assignment both change, and I'll search the file for any other uses of `eze`. A test only needs to confirm that `XYPlot.DEFAULT_STYLE` still returns `XYStyle.ScatterInstance`.